Several forms still build their fonts with casts the compiler does not need, such as a `(float)` cast on the point size or a `(byte)` cast on the character-set argument. This adds noise and redundant-cast warnings. Remove the casts without changing any font, size, style or character set.

In this custom control, `dataGridViewCellStyle4.Font` is built with the five-argument `Font` constructor. Its last argument, the GDI character set, is written as `((byte) (0))`. The parameter is a `byte`, and C# converts an int constant that fits in the target type implicitly, so a plain `0` binds to the same overload. The same applies in other forms, where `(float)9`, `(float)10` and `(float)12` are passed as the `emSize`. An int literal converts implicitly to `float`, and as far as I know `Font` has no overload that takes an int size, so overload resolution does not change.

I keep the outer parentheses around `0` to limit the edit to the cast. This block looks like designer-style setup code, so it is probably worth checking whether a regeneration would put the cast back. A check should pin down that each affected font still reports the same `Size`, `Style`, `Unit` and `GdiCharSet` as before.